The play-through test classes each carry their own copies of the same small helpers. Counting the account's saves (action 1021 in the server's action log) is written out separately in the main-menu and end-of-match tests. Bringing a fresh account into a battle is private to the end-of-match tests, and waiting on a condition has to be called through a game instance even when the instance adds nothing. Each copy can drift from the others, and new test classes have to copy them again. These helpers should live in one shared place. The tests should keep checking exactly what they check today.

In the main-menu tests, `Saves(PlayPath game)` counts the entries equal to 1021 in `game.Actions`. The end-of-match tests contain an identical private `Saves`. `SavedThenLoaded` and several tests take a baseline from it and then wait until it grows, and `Settle` waits until it stops changing. Every wait goes through `game.RunUntil(condition, seconds)`. The end-of-match tests also have a private `ToBattle` that reaches "Main", presses StartGame, waits for "Demo 2" with a ball, skips the intro and waits for the first enemies. These are small pieces, but they are duplicated, and the next test class would copy them again.

I want the save count to be a property on `PlayPath`, so tests read `game.Saves`. Then the definition of "a save" lives in one place. `ToBattle` moves onto `PlayPath` as a static factory, since it builds and returns a new game. For `RunUntil`, the conditions close over whatever they need, and the waiting itself probably drives the engine loop rather than anything on the particular game. I'll check that in `PlayPath`. If it holds, a static `RunUntil` is the honest shape. With `using static PlayPath;` at the top of each test file, calls read as plain `RunUntil(...)`. The login tests repeat the wait for the loading indicator to clear often enough that a short `Ready(game)` helper is worth adding.

The code suggests an alternative: keep per-class private helpers, or a shared static `Saves(PlayPath)`. I prefer the instance property. The count belongs to a game's action log, and because it is not static, `using static` does not import it. It therefore cannot clash with anything in the test classes. The remaining static imports on `PlayPath` that I need to watch are `RunUntil`, `ToBattle`, `NewName` and `Ready`. Explicit calls such as `PlayPath.NewName()` and `PlayPath.ToBattle()` still resolve as before.

On edge cases, `Settle` compares the count across frames and resets its quiet counter when it changes. Reading a property there behaves the same as calling the old method, because both recount `Actions` each time. `RunUntil` keeps its return value, so callers that assert on it and callers that ignore it, like the guest-account test, behave as before. Conditions that mention `game` still capture it through the lambda, and the timeouts stay as written, from 1 second up to 60.

Two tests leave these files in the same pass: the main-menu check that an unbound account's settings offer binding, and the battle test for the Boom skill button's cooldown and blast. This looks like part of regrouping the play-through tests. I still need to confirm that what each of them covers is exercised somewhere else and is not simply dropped. All other call sites across the login, main-menu, end-of-match and battle tests switch to the static `RunUntil` and to `game.Saves`. `PlayPath` itself gains the static `RunUntil`, `ToBattle` and the `Saves` property.

For verification, the existing suites are the test. Every fact should pass unchanged in meaning. The baselines taken before a purchase, rename, skill unlock or ornament choice must still see the count rise once the server answers. `PlayPath.ToBattle()` must still deliver a battle with enemies present. A direct check that `Saves` equals the number of 1021 entries in `Actions` would pin the property down.